Closing the cash register breaks when any form of payment ends the day negative, for example when more cheques go out than come in. A negative closing balance should be accepted and stored as is, with blank fields still counting as zero.

The closing routine in frmcaixafechamento turns msksaldofinaldinheiro, msksaldofinalcheque and msksaldofinaloutros into decimals by putting "0" in front of the text before calling CDec. The prefix is there so an empty field becomes zero. It works for positive values, but a negative balance such as "-10,00" becomes "0-10,00", which is not a valid number. So FecharCaixa is never reached with the right value, even though lblsaldofinaltotal already holds the correct total.

I will drop the string prefix. Each field is converted only when IsNumeric accepts its text, and it falls back to 0 otherwise, so blank fields still work and signed values keep their sign. One edge case is that unparseable text now quietly becomes 0 instead of throwing. I should probably confirm the masks cannot produce such text for a real value. The total conversion stays as it is.

The fechamento test should add a cheque debit larger than the credit. It should then check "-10,00" on screen with a total of "125,00", and -10 stored both in tbcaixa and in the tbcaixadetalhes row for cheque.